The stage tool's infinity menu has a test battle button, but nothing proves it starts a working infinity battle. Today only the daily menu's test battle is exercised. Typing an infinity stage and pressing its test start should bring up a game where the typed stage actually loads and monsters spawn, with the selected stage and the player's play type both recorded as infinity. The same should hold for daily, so both tool paths stay covered.

The current test covers only the daily path. It types a theme and stage into the daily inputs, clicks btn_dailytest_start under dailyMenu, waits until the Game scene has a GameManager with a solidierMng, and then asserts that DataBase.Instance.selectstage and the player's play_type are "daily". The infinity menu has the same button shape but no coverage. In ToolGameManager the infinity start writes the typed stage into save data under "infinitystage" before the server request. Battle loading reads the stage from GetInfinityStage, so probably nothing ever sets it and the test battle loads the wrong stage. I plan to make the tool also call SetInfinityStage(stage).

Rather than copy the test, I'll turn it into a theory over "daily" and "infinity". The input, menu and button names follow the pattern input_stage_{mode}, {mode}Menu and btn_{mode}test_start. The only difference is that daily also needs a theme, so that typing is gated on the mode.

Reaching the Game scene isn't enough. A wrong or missing stage could still get past the manager check. So after the scene is up, the test should also wait until MonsterManager.Instance.AliveMonsterList has at least one entry, which shows the stage data really loaded. Then it asserts that selectstage and play_type equal the mode. The page, card tab and datasave checks earlier in the test stay as they are and now run for both modes.